The tab strip control has a misspelled private field for the tab's bottom offset. It reads "Buttom" while the public `TabBottomSideOffset` property that wraps it is spelled correctly. The local that holds the saved graphics state in the tab-box drawing code also has a vague, test-like name. These make the code harder to read and search. Rename both so the names match what they mean, with no change in how the control behaves or draws.

The control keeps its bottom margin in the private field `mTabButtomSideOffset`. The public `TabBottomSideOffset` property reads it, and its setter assigns it and calls `Invalidate()`. `CreateTabBox` subtracts it from `Height` to size the tab rectangle. The correct spelling in the property next to the misspelled field makes searching for "Bottom" miss the backing field. Renaming it to `mTabBottomSideOffset` lines it up with the property and with `mTabUpperSideOffset`. In `CreateTabBox`, the result of `e.Graphics.Save()` sits in `gsaveTest`, which sounds like leftover debug code. Calling it `graphicsState` says what it holds, and it is used the same way: saved at the start and passed to `Restore` at the end.

This is a pure rename. The public property name already reads correctly, so callers and the designer are unaffected, and no public API moves. The field is private, so every reference should be inside this class. I still need to check the rest of the file for any other use of the old name: the field initializer, the property and `CreateTabBox`, plus any other drawing or layout code I haven't looked at. A missed reference would simply fail to compile. There is no behavior to pin with a new test. Rendering and the default offset of 8 stay the same, so a clean build and the existing tests are enough.